The text-layout converter apparently only counts hOCR lines marked with the ocr_line class. Tesseract output also marks headers and similar text lines with other classes, such as ocr_header, and their words should be treated as ordinary lines too. Otherwise the line count, word count and mean confidence come out wrong for those pages.

The test builds a page whose first text line is an ocr_line holding "Total" (confidence 90) and a bolded "12.50" (confidence 85), and expects JNITextLayoutToTextConverter to report lines, word count and mean confidence. My reading is that the converter keys lines off the ocr_line class alone, so any line that hOCR tags as ocr_header is probably skipped, and its words drop out of the totals. The fix belongs in the converter's line detection, which has to accept the hOCR line-level classes (at least ocr_header, and probably ocr_caption and ocr_textfloat too) instead of only ocr_line. I still need to check how it matches classes now.

For the test, I turn the first span in the existing fixture into ocr_header and rename the test to Convert_HeaderAndLinePage_GivesLinesWordCountAndMeanConfidence. The expected line count, word count and confidence can stay as they are, because the page still has the same words. That pins down that a header is handled exactly like a normal line, and that the word inside the nested strong tag is still counted.